The ABHSign status-refresh test starts a second app with the refresh timer turned on, and that second app leaves shared state behind. When its Program.Main runs, it takes over the global service locator, and the locator is never handed back. Tests that run afterwards against the fixture's own app can end up resolving services from a host that has already been disposed, so they fail depending on the order they run in. That test should clean up after itself, pass or fail, so the other test classes that share the fixture stay independent and reliable.

Right now the test builds a second host with `_fixture.Factory.WithWebHostBuilder`, setting `ABHSign:MinutesCheckSignStatus` to 1 so the timer refreshes at start. It polls the database until rows 401–403 leave state 0, then asserts the signed, rejected (2) and unknown (3) outcomes and hits `api/utils/alive`. The host sits in a `using var`, so it is disposed when the method ends. But starting that host runs Program.Main, and Program.Main probably assigns `ApiObjects.RenraviaServiceLocator.Current` to the new host's services. Disposing the host does not put the old value back. Anything that later goes through the static locator gets a dead provider.

I'll drop the `using var` and wrap the body in try/finally. The finally disposes the second app and then sets `RenraviaServiceLocator.Current` back to `_fixture.Factory.Services`. The order matters: if I restore first and dispose second, disposal could in principle overwrite the locator again. Restoring after disposal also covers a failing assertion or a timeout in the polling loop. A plain `using` block can't reassign the locator, which is why I'm using try/finally. I'm assuming the fixture's Services provider is the right value to restore. That needs a look at where the fixture first sets the locator.

The same shared-state problem also affects UtilsTests. It currently makes its own `WebApplicationFactory<Program>`, which is another Program.Main that competes for the locator. It should move into the "Api" collection and use `ApiFixture`, so only one host owns the locator at a time. The check that matters is that tests after this one in the collection, especially those whose code reads the locator, still pass in any order.